When the gift wheel pays out while the backpack is full, the reward is dropped on the ground, but only a single item lands rather than the full quantity the wheel showed. A player who wins Wood x10 should find all ten dropped at their feet.

Today the spin controller tries AddToInventory with the gift and its Qty. When that returns -1 it falls back to map.LootSpawn at the player's position, passing only the asset and the flag true. So the spawned loot probably gets the default quantity of one, and the rest of the stack is lost. LootSpawn appears to already take further parameters, so I can pass -1 for the one before the quantity and then Gifts[slot].Qty. That is better than calling LootSpawn once per unit, which would scatter many loot objects for a single prize. The -1 probably means "no specific value" for that slot, but I still need to check what LootSpawn does with it.

The test fills the inventory with Wooden Swords until AddToInventory returns -1. It seeds Random with 1 so the wheel lands on Wood x10, clicks Spin and waits. It then expects exactly one Wood loot object whose obscured _quantity is 10. That covers both the count of objects and the stack size.